The wipe/sweep reward panel's "other rewards" background, and each wipe item's background, keep getting taller every time the content is refreshed. Instead, the height should fit the current number of reward rows, no matter how many times the panel or item is reused.

Right now WipeCopyDotaReward grows otherBackgroundSprite.height with += by (rows − 1) × 100. Here rows is the ceiling of allOtherReward.Count / MAX_COLUMN_NUM. WipeItem.UpdateContent does the same to backgroundSprite.height with Mathf.Max(column − 1, 0) × 100. That works on the first fill. When the same panel or pooled item is filled again, though, the increment stacks on the already-enlarged height, so the background drifts taller each time.

My fix is to capture the sprite's height once, the first time through, in a field that starts at -1 as a "not yet captured" marker. After that I set the height absolutely, as that baseline plus the per-row extra. Doing it lazily at the point of use means I don't have to reason about init order. I can't just subtract the previous delta, because the extra depends on an earlier reward count that isn't kept. One edge case to check: in the panel, if allOtherReward is empty, rows − 1 is -1, so the baseline shrinks by 100. The absolute form still gives the same result on every call, unlike before. A test should refresh twice with the same reward count and expect an identical height, then refresh with a smaller count and expect the height to shrink.